The _Adv judging of raw-data averages and deviations (subtypes 10 and up) compares per-line statistics against golden values that were computed over every IC channel. Today those statistics are computed only over the channels the channel mode selects, so they can disagree with the golden values. The comparison should use statistics gathered the same way the golden was, while still judging only the selected channels.

In the per-line branch (m_SubType below 20), MOD_LineStats is called for CS and CD with firstCS..lastCS and firstCD..lastCD. Those ranges come from the channel mode, so each CS statistic is taken only over the selected CD rows, and each CD statistic only over the selected CS columns. The golden lines are built over every IC channel. When the mode trims channels, a column's average or deviation covers a different set of cells than its golden counterpart. That is a mismatch, and it happens even when the panel is fine.

For subtype 10 and up I plan to get the full IC channel span from MOD_GetChannels(0, …), which I take to mean the IC-channel mode, and pass that to MOD_LineStats. MOD_FormatLine and the judging loop keep firstCS..lastCS and firstCD..lastCD, so only the selected channels are printed and judged. Indexing into the full-range arrays by channel number should still line up, but I want to confirm that MOD_LineStats returns arrays indexed by absolute channel. Plain limit judging (below 10) keeps the selected ranges. The ADC-level item has the same problem and needs the same treatment. The summary comment should say the lines are taken over every channel. A test should run Adv with the selected-channel mode against a written golden file and expect a pass, then open a CS and check that it fails.